The test helpers copy the same form-posting code and the same table-cell scraping code across several test classes. A test that posts with its own browser session rebuilds the form itself. Gather these into the shared site helper so every test posts forms and reads table rows the same way.

In this test class, the private Post builds a list of name/value pairs from the flat nameValues array, stepping by two. It posts them as a FormUrlEncodedContent to Site.Url plus the path through its own browser client. Site.Post already does exactly this, but only with the shared Client. The duplication exists only because Site.Post cannot take another client. This class needs its own browser, probably so it keeps a session or cookies apart from the shared client. So I give Site an overload that takes an HttpClient, and have the old signature forward to it with Client. This class's Post then becomes a one-line call to Site.Post(browser, path, nameValues), and its call sites stay the same.

I keep the private wrapper rather than renaming every call. Behaviour must stay identical: the same pairing of names and values, with an odd count still failing on the index. The same consolidation moves the Cells table scraper into Site. There, the status-record tests' Rows helper differs in matching only attribute-less tr and only td cells, not th. I should check those tables still parse the same under Site.Cells. The existing tests cover it.